Several UI views build their widgets in code, and each one carries its own private copy of the same two helpers: one makes a named child with a Text component, the other makes a named child Button with a "Text" label child and a click listener. The copies have already drifted. Some return a GameObject, some a Button, some nothing. A fix or style tweak now has to be made in every view. I want these views to share one way of creating text and buttons, with no change to the hierarchy, names, labels or click behaviour they produce today.

The views each build their UI in code with private helpers. AllianceAuthorityChangeView, AllianceBanishView, SendMailView, PlayerDetailsView and Alert all have a static CreateText(parent, name, text). It creates a GameObject, parents it with SetParent(pParent, false), adds a Text and sets its text. Each also has a CreateButton(name, label, onClick) that always parents to the view's own transform, adds a Button, hooks the listener, and puts a "Text" child under it. The bodies are nearly identical, but the return types differ. AllianceAuthorityChangeView returns the GameObject so it can toggle interactable. SendMailView returns the Button so it can keep m_pSendButton. The others return void.

I'll move both helpers into one static utility, ViewBuildUtil, with AddText and AddButton, and delete the private copies. The button helper needs an explicit parent transform because a static method has no transform of its own. Every call site passes the view's transform, so placement stays the same. AddButton returns the Button. That is the most useful handle, and SendMailView needs it. Callers that ignore the result are unaffected. I'm not using a shared base MonoBehaviour here, since that would force an inheritance change on unrelated classes such as Alert just to share two small functions.

In this view the level loop now receives a Button rather than a GameObject. The existing pButton.GetComponent<Button>() call still resolves, because Component has GetComponent and returns the same component. I'll leave that as is rather than widen the change. I still need to check the other views that also change, to make sure nothing else depended on a private CreateText or CreateButton. A test should build the view for a given member and check three things: each level button exists under the expected "LevelBtn_" name with a "Text" child carrying the label, the button for the member's current level is not interactable, and clicking a button invokes the matching handler.